Closing the world purchase popup on the level select can leave the camera's A or O target on a button that no longer exists, depending on which popup button wakes first. Swipes under the open popup still change worlds. Both should behave correctly in either button order.

The test scene builder always creates the PurchasePopup children in one order, BuyBtn then CancelBtn. Each PurchaseButtons saves the camera's A/O targets in Awake. So the order in which the two buttons wake probably decides what each one records as the previous target. Today ResetButtons restores both targets from whichever button runs it. With only one child order, the tests never catch the case where the restore puts back a value the other button had already replaced. I want the buy test to run with CancelBtn built first. It should then assert that after buying, cam.O is back on the first world and cam.A is null.

The popup is built later, when the world receives Use, not inside Load. So a parameter to Load would not reach it. I am adding a static toggle that the builder reads when it lays out PurchasePopup, and Load clears it so one test's order cannot leak into the next. The default order stays as it is.

Alongside this, the cancel test should check that O is restored too. The swipe test should show that a swipe made while the popup is open leaves focus where it was.